Casting a dynamic JSON value to string silently returns the raw JSON text, with quotes and escaping for string values, instead of failing. The dynamic wrapper should only support converting JSON arrays to object[], so misuse surfaces as a binder error rather than corrupted values.

Today TryConvert in the dynamic JSON wrapper handles two targets. An object[] request over a JsonArray maps each element through Wrap. A string request returns this._value.ToString(). That second branch serializes the JSON node, so a JSON string comes back quoted and escaped, and objects or numbers come back as JSON text. A caller who casts expecting the plain value gets wrong data with no error. I am dropping the string branch instead of trying to unwrap primitives here. Member access probably already produces proper values, and this method's only legitimate job is array conversion.

With the branch gone, every non-array request yields null, TryConvert returns false, and the runtime binder throws. That is the signal I want. I will state the array-only purpose in a doc comment, and `using System;` is no longer needed. Call sites that cast dynamic values to string still need a look. Tests should pin that an array converts to object[] with wrapped elements, and that a string conversion throws.